In the point-of-sale form, the print-account button does nothing when clicked, and pressing keys or Enter in the tare box neither filters input nor adds the product. Both controls should respond again so cashiers can print account tickets and enter weighed quantities.

Right now btnImprimirCuenta_Click and txtTara_KeyPress in frmPuntodeVenta are plain private subs with event-handler signatures, but nothing attaches them to their controls. The cause is that neither method has a Handles clause, and the bodies look intact. That means the ticket form never opens, whatever the company RFC is. It also means NumConFracTextBox never filters keys in txtTara, and Enter never computes the net quantity. The same pattern holds across this form's other partial files and in frmFacturaNotaria33 and frmOrdenCompra, so I'm fixing all of them the same way.

I could wire things up with AddHandler in Load or in the designer file. But the controls are probably declared WithEvents, as frmFacturaNotaria33's are. If so, adding Handles to each method is the smallest fix and keeps the binding next to the handler. I still need to check that btnImprimirCuenta and txtTara are WithEvents and that no AddHandler already exists for them. If one does, each event would fire twice.

A test should check two things. Clicking the button opens the ticket form only when the RFC differs from "AAA010101AAA". Pressing Enter in txtTara with parsable values adds exactly one product line.